Previewing a message part that is not text, such as an image or an attachment, goes through the text path and renders raw bytes as garbage in a pre block. Image parts should display as images, and other binary parts should offer a link to the part itself, so the preview stays usable.

Today GetHtml assumes every part is text. It resolves a charset, then either rewrites "cid:" references in HTML or wraps the content in a pre block. For an image or other binary part, that turns the bytes into unreadable text. The fix is to branch on Type before any charset work. Anything not starting with "text/" (compared case-insensitively) gets a small fragment instead. For "image/" that is an img tag pointing at the part's own address. For anything else it is an anchor labelled with the HTML-encoded Name.

I need the address of a part, and the message already builds one inside its cid lookup. I'll pull that out into GetPartUrl on the message so both callers share it, rather than concatenating _rootUrl and the partname in the part class. GetPartUrl returns null when no root URL is set, so I fall back to an empty string and HTML-encode the result before putting it in the attribute.

The output for these fragments is UTF-8, since there is no part charset to use. Tests should pin down four things:
- an image/png part yields an img with the encoded part URL;
- an application/pdf part yields a link whose text is the encoded name;
- mixed-case types like "IMAGE/JPEG" take the same branches;
- text parts behave exactly as before.